The driver editor still depends on the old plugin-finder helpers, and it does not name its own communication server consistently. The editor reports "SmartView" as its server. Structure instances it binds to a driver get a communication address with server PLUGIN_FINDER. Anything that looks up a driver's tags by the "Driver" engine name and the driver's group therefore misses what this editor creates. The editor should stop relying on the plugin-finder namespace, and every address it writes should name the Driver server with the driver document as the group.

Today this utility builds a driver binding for a tag document's structure instance through extension methods brought in by `using Kernel.Helpers.PluginFinder`. These are `driverPath.GetFullNameFromPath()`, `GetDocumentFullNameFromPath`, `pluginName.GetMultiIndex()`, `GetJsonDoc()` and `jsonDoc.GetItemsProperties(...)`. It then writes a `CommURI` whose `Server` is `ServerType.PLUGIN_FINDER` and whose `Group` is the driver name. The editor class reports `ServerType.SmartView`. So the address on a structure instance names neither the editor's server nor the engine that should serve it. Code that keeps only the entries whose server and group are its own, like the callers of `TagManager.RetrieveEngineTags` that pass "Driver", would drop them.

I want to cut the plugin-finder dependency, not wrap it. Dropping the using takes those extension methods out of scope, so I call the same operations as plain static calls. Path handling goes to `Paths.GetFullNameFromPath` and `Paths.GetDocumentFullNameFromPath(driverPath, Paths.DriverPath, "drv")`. JSON lookups go to `JsonHelper.GetMultiIndex`, `GetJsonDoc`, `GetJsonDocByType` and `GetDocProperties`. The WPF-bound property walk goes to `JsonHelperWpf.GetItemsProperties`, which still takes a null `SelectionChangedEventHandler`. I still need to confirm that each of these exists with the same arguments and return types. The arguments have to stay in the same order, with the document or path first, so the behaviour does not change. The `LogLevel` import also becomes a namespace import instead of `using static`; I should check that every `LogLevel` member this file uses still resolves.

The server value becomes `ServerType.Driver`, matching the editor's `Server` property, which also moves from SmartView to Driver. The group stays the driver document's full name. The backslash-to-slash replacement on the plugin name stays as it is. So does the multi-index logic: a vector element count comes into play only when `multiIndex >= 0` and the property list is longer than that index. In the by-type lookup, an empty type or a null document or property list still gives an empty list. Structure instances saved earlier with PLUGIN_FINDER in their address probably need a look, since they will no longer match a Driver lookup.

A test should bind a structure instance to a driver and check two things: the resulting address has server "Driver" and the expected group, and `RetrieveEngineTags` returns that manager. A second test should check that the property names returned for a driver type are unchanged.